The search helpers in the MusicPlayerUtils.Util code carry several local names that are misspelled or numbered for no reason. There is `serchContent` in the Spotify search, the loop variable `itm_duratrions` in both duration lookups, a lone `webClient2` where no first client exists, and `itm_2_indi` for the items of a video search result. These names make the code harder to read and to grep. They also hint at copy-paste leftovers that confuse reviewers. I want these local names cleaned up to plain, correctly spelled ones, with no change in behavior.

The file has several methods that fetch JSON with a `WebClient` and walk the result with `dynamic`. In the duration lookups, the client is called `webClient2` even though each method creates only one client. The foreach variable over `items_durations` is spelled `itm_duratrions`. The method that collects individual video URLs has the same lone `webClient2`. Its loop over `items_individualVideoUrl` uses `itm_2_indi`. `searchSpotify` stores the downloaded text in `serchContent`. All of these are locals or loop variables, so their names are never seen outside the method body.

The need is readability. A "2" suffix makes a reader look for a first client that isn't there. The misspellings defeat searching for "duration" or "search". I'll rename them to `webClient`, `itm_duration`, `searchContent` and `itm_result`. I'm choosing `itm_result` over something like `itm_video` because the loop checks `id.kind` to filter out non-video items. So the variable holds a general search result, not a video yet.

I'm deliberately not doing more than renaming. The methods are clearly copies of one another, and one could be tempted to pull out a shared download-and-parse helper. That would change structure and error handling, and it deserves its own change with tests. The same goes for the odd double spaces in the `Time` and `duration` assignments and the leftover names like `videoResult_dura`. Those could be tidied too, but `videoResult_dura` is at least spelled correctly and the spacing doesn't mislead anyone. I'll keep this change strictly to the names that are wrong or misleading.

The main risk with renames in `dynamic` code is that the compiler won't catch a mismatch on member access. It will still catch an undeclared local, though. So every use of the renamed variables must be updated in the same method, including `itm_duration.id` in the multi-item duration method and `itm_duration.contentDetails.duration` in both duration methods. In the video URL method, that means `itm_result.id.kind` and `itm_result.id.videoId`. The JSON member names such as `id`, `kind`, `videoId`, `contentDetails` and `duration` must stay exactly as they are, because they refer to the API response, not to our identifiers. The lambda `r => r.Id == itemId` and the `break` after the first item in the single-duration method stay untouched.

Since only locals change, no callers elsewhere need to change, and there are no public signatures involved. I should still search the rest of the method bodies, including parts I'm not editing directly, for any remaining reference to the old names. A stray one would fail to build, which is at least loud.

For testing, the behavior should be identical. A test should still pin it down against canned JSON. The multi-item duration lookup should set `Time` only on results whose `Id` matches an item's `id`, and leave unmatched results alone. The single-item lookup should return the first item's duration, or null when there are no items. The Spotify search should still parse the downloaded content. The video URL method should still skip items whose `id.kind` isn't a video.